Right now the payments API lets any caller manage payments: the admin session check answers yes to everyone, no matter who is calling. Only signed-in payment admins should be allowed to manage payments, and everyone else should be refused. The portal UI and the API integration tests must still work as a payment admin. This matters because payment management should not be open to every request.

PaymentAdminUserSession.CanManagePayment returns true unconditionally, and its constructor takes nothing, so it cannot know who the request belongs to. I want it to read the current request's user through IHttpContextAccessor and answer true only when that user is in the PaymentAdmin role. For that to work, the API host has to register the accessor. It also needs an authentication scheme that actually produces a user for each request, and it has to run authentication before the controllers. I register the sign-in handler from PortalSignIn as the default scheme, probably the one that issues a principal carrying that role. I call UseAuthentication after the buffering middleware and before MapControllers. I keep the role check in the session rather than adding authorize attributes, because the controllers already ask the session.

Callers must now present credentials. The UI's named portal client sends a bearer header taken from the PaymentAdminKey setting, and the test ApiFactory does the same in ConfigureClient. Tests should confirm that a request without the header is refused when it tries to manage payments. They should also confirm that the configured admin can still manage payments. Outside a request, HttpContext is null, so the check must return false rather than throw.